In the Planner add-in code that links a mail item to selected Planner tasks, a local variable is misspelled as allAttachedTaskIList. The "I" is missing its "d", so it reads like an "IList" rather than a list of task IDs. Rename it so the name plainly says it holds all task IDs already attached for the plan. Behaviour must stay exactly the same.

The linking code builds taskIdList from the selected tasks. If _mailLinkedTaskIds is null, it starts a new map. Otherwise it uses TryGetValue on selectedPlan.PlanId to fetch the IDs already linked for that plan into allAttachedTaskIList. It then takes the new IDs with Except. If any exist, it appends them, writes the list back into the dictionary, and serializes the whole map to the mail's user-defined field through SetString. The behaviour is fine. The trouble is only the variable name, which drops the "d" of "Id". That makes it look like an IList of tasks, when it is a List<string> of task IDs, which confuses anyone reading the merge logic.

I'm renaming it to allAttachedTaskIdList everywhere it appears: the declaration, the out argument, the Except call, the AddRange, and the dictionary assignment. The declaration must keep its initializer, and every use has to change together, or the code won't compile. The variable is local to this block, so it probably has no uses elsewhere, though a project-wide search is worth a quick look. No logic changes, so there is nothing new to test. Existing linking behaviour, including skipping duplicate IDs for a plan that is already linked, should work exactly as before.